The quick product entry form converts prices between tax-excluded and tax-included amounts, for both the sales price and the cost price. It currently rounds those results with the general fractional-rounding setting rather than the setting configured for tax-included price conversion. When the two settings differ (one truncates, the other rounds half up or rounds up), the form shows tax-excluded and tax-included prices that are off by one unit from what the rest of the system computes. Every tax conversion on this form should follow the tax-included rounding setting.

The form has six places that convert a price through the tax helper. Two call GetPriceWithoutTax, turning txtUKIN and txtDKIN back into tax-excluded amounts. Four call GetPriceWithTax, filling txtUKINS and txtDKINS or the decUkins and decDKins values. Each looks up the rate with gobjTaxmf.GetTaxInfo, using lblTAXNO for sales prices and lblTAXNO_D for cost prices plus the date intYYYYMMDD. Each passes zero digits and gint端数処理 as the rounding mode. In mcls共通TAX that mode selects truncation for 0, half-up rounding for 1 and ceiling for 2, and any other value falls back to truncation.

The problem is the fourth argument. gint端数処理 reads as the general rounding setting. gintIn端数処理 is probably the one meant for tax-included price handling, so I use it for every tax conversion here. The form rounds with the wrong rule whenever the two settings differ. A half-up store setting that the form truncates, or the reverse, changes the last yen of a tax-included price. That price is what staff type into or read off the form, so the mismatch shows up straight away against other screens and receipts. I still want to check where both globals are loaded and confirm that gintIn端数処理 holds the same 0/1/2 coding that fncRound expects. A different coding would make the switch quietly pick the wrong rounding branch.

I considered choosing the mode inside mcls共通TAX itself, so callers could not pass the wrong global. But the helper takes the mode as a parameter and knows nothing about settings, and other callers probably pass their own mode on purpose. Changing its contract is a larger change than this fix needs. Adding a wrapper on the form would also be more than the fix needs, because the six calls are already uniform. The smallest correct change is to pass gintIn端数処理 at all six sites and leave the helper and the tax lookup alone. I want all six changed together. If I fix only the with-tax direction, a price typed in one field and recomputed in the other would round differently depending on which field was edited.

Some things stay as they are. The digits argument stays 0 at every site, so cost prices are still rounded to whole units even though txtDKIN and txtDKINS are formatted with "#,##0.00". The missing-rate branch keeps its "税率の取得不可、部門をご確認下さい。" message. The sales and cost paths still read their own tax number labels. Negative prices deserve a thought. Truncation moves toward zero and Ceiling moves toward positive infinity, so a negative amount under mode 2 rounds differently from its positive mirror. That behaviour belongs to the helper and is not affected by which global feeds it.

Beyond this file, other screens probably still pass gint端数処理 into the same helper for tax-included conversions. They still need a look, or this form will now disagree with them instead of with the setting. I only change this form here.

A test should set gint端数処理 and gintIn端数処理 to different modes and use a price where the modes give different results. At a 10 percent rate, 1001 becomes 1101.1 with tax. It should check that txtUKINS and txtDKINS follow the tax-included setting in all three modes. It should also reverse the direction, for example 1101 becoming 1000.909…, and check that txtUKIN and txtDKIN follow the same setting. Finally, it should check that a missing TAXMF row still leads to the confirmation message and no conversion.